In the data scraper UI tests, the step that handles the "ColumnName" dialog sets the name box text and presses OK directly. The frmtoolbox step already defers its button click to the form's message loop. The column-name step should do the same, so the dialog is filled and confirmed reliably instead of hanging or racing the dialog's display.

The test helper passes pairs of a form name and an action to run on that form. For "frmtoolbox", the action already wraps PerformClick on btnCaptureInnerText in f.BeginInvoke with a MethodInvoker, so the click runs later on the form's UI thread. The "ColumnName" action does not: it sets Field<TextBox>(f, "nameBox").Text to the column and calls PerformClick on okButton synchronously, straight inside the callback. If that callback fires while the dialog is still being shown, probably a modal ShowDialog still setting up, clicking OK there may not close it the way a real click does. The two steps then behave differently.

I'll wrap the ColumnName body in f.BeginInvoke(new MethodInvoker(() => { ... })), which matches the toolbox handler and makes both edits happen once the dialog's own message loop is pumping. Marshaling stays inside the lambda rather than changing the helper, because this is a single call site. A test run should show the column named after the passed string, the dialog closing, and the thread wait loop ending.